In the operation window, supplied articles added on the outsourcing tab during editing vanish as soon as the user switches to another tab and back, so Speichern may not store them. Also, an operation that is not done outside can still show the previous operation's rows. Added articles should stay listed until Speichern stores them or Verwerfen drops them, and every operation should show only its own supplied articles.

The method that fills lvBeistellungen for the current arbeitsgang runs again whenever the outsourcing tab is shown. When the list's collection is the same object as arbeitsgang.Beistellungen, it sets arbeitsgang.Beistellungen to null so that the stored rows are read again, and it clears the collection. That reset is meant for the list Speichern hands over, but it fires in editing mode too, so a tab switch drops unsaved additions. When CanFremd is false nothing refills the view, so stale rows probably stay visible. I want it to return early when editiermodus is on and both references match, and to empty the view with lvBeistellungen.Empty() before the CanFremd check.

The early return only protects the additions if the operation really holds the list's collection. So lvBeistellungen_ItemChanged should assign lvBeistellungen.Beistellungen to arbeitsgang.Beistellungen before it recomputes the value. That way any save path stores the rows, including the save the window asks for when "Neu" is used in the in-house material list. Verwerfen then needs to set arbeitsgang.Beistellungen to null after Reject(), or the discarded rows would survive. A test should cover several cases: two articles kept across tab switches and both stored, a third dropped by Verwerfen, one stored through the save prompt, and an in-house-only operation picked next showing no rows.